Several files in the WinCC IDB command-target and control code still depend on the WinCCUA namespace and on the CommonControls Meta and Utilities.Meta namespaces. The helpers they actually use should come from CommonControls.Utilities and its BrowsableGrid sub-namespace, so these files no longer need those older namespaces to build.

This file imports Siemens.Welrator.Hmi.WinCCIDB.WinCCUA, CommonControls.Meta and CommonControls.Utilities.Meta alongside the Utilities and Utilities.BrowsableGrid namespaces. The sibling files get the same cleanup, and one of them also drops Utilities.FrameCollection. The types this code probably relies on now live in CommonControls.Utilities or Utilities.BrowsableGrid: BrowsableItem, CommonGrid, ServerConnectionManager and DragingBrowsableObjectResolver. So the three old imports can go while the Utilities and BrowsableGrid usings stay. I would rather drop the imports than keep them as harmless extras, because the goal is to stop depending on those namespaces. Leaving them in would break the build once those assemblies are no longer referenced.

The risk is that some identifier in this file still resolves only through one of those namespaces, or that a short name now resolves to two types. The compiler will report either case. I still need to check the rest of the file for any such name. The check that matters is that this file and its siblings build without the three imports. Grid behaviour should stay the same, and drag resolution should still find the core object behind a dragged item.